The wage-tax (loonheffing) calculation does not correctly apply the tax credits (kortingen) in the delivered LHPERC.FIX percentage table, so the withheld tax comes out wrong. That error flows into the payroll declaration total and into the SEPA payment order for it, so the amount declared and paid is too low. Tax should follow the supplied table, and every downstream total should follow from it.

The wage tax, and so the total to pay, probably does not yet take the credits from the supplied LHPERC.FIX table into account the way it should. I still need to check where the current figures come from. Once the credits are read from the table, the withheld tax on the test payslips changes. The declaration tests here expect TotTeBet to be 655 in the XML and 655.00 as the InstdAmt in the SEPA file. Both must move together to 670, because the SEPA amount has to match the declared total. The same shift of 15 appears in the rule tests, where TotTeBet goes from 705 to 720. That consistency suggests one source of change rather than scattered adjustments.

A dedicated test should copy the real LHPERC.FIX into the working folder and calculate a known slip. It should then assert that no messages appear and pin the resulting line values, 410 and -436.5 in row 21. Other assertions in the declaration tests, such as PrAofLg, PrAwfLg, TotPrlnAwfAnwLg and IndWAO, keep their values, which confirms that only the tax side moves. I only update the expected totals and do not touch the premium figures.